The house icon editor window hard-codes the icon set names "Old" and "Labelers" as string literals, both for the default active set and for the combo box entries and validation. If these names or the default ever change, the editor can drift out of sync with the rest of the icon set handling. The editor should take its set names and default from the same place the icon set service uses.

Right now HouseIconEditorWindow spells out "Labelers" as the initial value of the static _activeSet. It also uses "Old" and "Labelers" as Tags on the IconSetComboBox items, and InitializeForSet checks against those literals before falling back to "Labelers". The window already asks HouseIconSetService.GetActiveSet for the current set, so the service is the natural owner of these names. Having the window repeat them invites a mismatch, for example a tag that SelectIconSetInCombo never matches, or a cache loaded under a name the service does not recognise.

I'll point the initial value and the fallback at HouseIconSetService.DefaultSet, and the tags and the equality checks at HouseIconSetService.Old and Labelers. I assume those members exist in the service or will be added there, which still needs a look. The display text "Old" and "Labeler's" stays as it is, because it is UI wording rather than an identifier. Behaviour should not change as long as the constants hold the same values. A test should confirm that an unknown name passed to InitializeForSet resolves to the default set, and that valid names are kept.